The discount processor's total-price trigger has no test. Nothing checks that a check under the 15.00 threshold gets no discount while one that reaches it gets exactly one. A regression at that boundary would go unnoticed until it reached real checks.

The existing tests build checks and run the discount engine through Check.Discounts, so the trigger behaviour can be observed by counting entries in the returned Discount collection. The configured threshold is 15.00, so a single 12.50 item should leave the list empty, and adding a 4.25 item (16.75 total) should produce exactly one discount. I want a Theory with two InlineData rows rather than two Facts, because that keeps the below-threshold and above-threshold cases next to each other. Prices are passed as double arrays because attribute arguments can't be decimal, and each is cast to decimal when the item is added.

To build menu items the same way the rest of the code does, I need the Item helper on the host's Check class. It is private, so it has to become internal, which probably also depends on the host exposing internals to the test assembly. I should still check that. The test only asserts the count of discounts, not their amounts. A total of exactly 15.00 is not covered.